Generating a new recruitment config ID counts the wrong rows. The existing-record count for the current month comes from comparing config IDs against date strings, so the count, and probably the next generated ID, can be wrong or collide. It should count only IDs issued this month.

Right now the code builds the first and last day of the current month and selects rows from hr_rec_config where hr_rec_config_id lies between those two values formatted by Functions.ParseDate. The ID column is not a date, though. The IDs appear to follow a year, then "RE", then a two-digit month pattern, so a string range between two formatted dates probably matches nothing or the wrong rows. rowsCount then feeds the loop that follows, which I expect builds the next ID from that count, so a bad count gives duplicate or misnumbered IDs.

I'll match on the prefix the IDs actually carry instead: from_date.Year, then "RE", then the month padded with "00", then a LIKE wildcard. I considered keeping the range idea with a prefix-based upper bound, but LIKE on the prefix is simpler and says what is meant. I'll pass the pattern as a parameter named through GARRERIAMain.BuildParameterName and AddInParameter rather than formatting it into the SQL text, so it works the same across database providers. to_date no longer affects this query, and I need to check whether anything else still uses it. The zero padding matters: without it, January's prefix would also pick up October to December. A test should seed IDs from the current month, a neighbouring month and the same month in another year, and confirm that only the first group is counted.